The engine tests have grown their own copies of the same helpers. Each test class builds scene objects, UI objects, event systems and the coach manager in its own way, and each resets static scene-manager state in its own constructor. The menu test class also holds tests that are really about what happens inside a level: changing modifiers from the pause menu, and leaving the credits during the post-level sequence. Fixing one copy leaves the others stale. I want one shared set of helpers used by menu and level tests alike, and each test placed with the flow it exercises, with unchanged behaviour.

Right now the menu test class defines a private static Coach() that builds a CoachManager through Scene<CoachManager>. It gives it a bare Canvas, a TextMeshProUGUI, an Image and two loose objects for blockMouse and continueBtn. The level fixture builds levels that also need a coach manager, and there the canvas should be hidden and parented the way the level scene holds it. Two builders for one component will drift apart. So I make the level fixture's builder the only one, and the overmap setup calls LevelFixture.Coach().

The other duplication is in the generic helpers. MenuFixture has its own Scene<T>, Go, Ui<T>, NewEventSystem, ActiveScene, Open and ReadSave. LevelFlowTests keeps a separate ActiveScene, its own event-system construction and its own reset of JoggernautsSceneManager.CurrentMenu and PopAnyOverlaidScene. I move these up to EngineTest so both kinds of test share them. The level fixture can then call EngineTest.Scene<T> directly. The static resets also leave both constructors, so I need to make sure the shared base still clears CurrentMenu, CurrentOverlaidMenu and any overlay left open, before every test. If that reset is lost, a test that depends on order will fail only when run after another test.

Two tests in this file don't belong here. ModifiersChangedInALevelAskToRestartIt loads a LevelFixture, opens the modifiers overlay from MenuPause, and checks that confirming the restart hides the pause screen and rebuilds the level. CreditsBackGoesOnWithPostlevelSequence queues Menu050_credits and Story260_trophiesIncomplete and checks that backing out of the credits moves on to the next post-level scene. Both are about in-level or post-level flow, so they move out to the level-side tests. The Modifiers() builder only served the first test, so it goes with it. That test still needs MenuFixture.Overlay, which is why Overlay becomes public rather than protected.

I could instead have LevelFlowTests inherit from MenuFixture to reach those helpers. But MenuFixture's constructor boots the menu world: it resets worldMapToAnimate and creates JoggernautsStoryInfo. Level tests shouldn't pay for that or depend on it. Lifting the truly generic pieces into EngineTest keeps the two fixtures independent. The menu-specific helpers, such as Gos, Uis<T> and Sprites, stay in MenuFixture.

The edge cases are mostly in the moved tests and in the coach. The modifiers test relies on NewEventSystem and on the overlay scene loading within a frame. LevelFlowTests now marks its event system DontDestroyOnLoad in the constructor, so the moved test must not create a second one that fights it. The credits test builds its own event system after the scene switch, so I need to check how it behaves where it lands. For the coach, the overmap test used to get an active canvas and will now get a hidden one parented under the manager. I expect that to be fine, since the overmap only needs the manager to exist. I still need to check that nothing in those menu tests reads coachCanvas as active.

As for testing, no behaviour changes, so the existing assertions are the specification. The moved modifiers test must still see confirmRestart and confirmRestartLabelLevel shown, with the checkpoint label hidden, and three hearts saved after the rebuild. The credits test must still land on Story260_trophiesIncomplete. Every test should still end with EngineLoop.Errors empty. I should also run the full suite in a different order, to make sure the static resets now in the shared base really isolate the tests.